In the mock Harmony platform, a global device search with the Auto search type (or any type other than the three handled ones) always comes back NoMatchFound, even for a model in the mock catalogue. Such searches should find catalogue models by manufacturer and model, as the live service does.

Today the mock service's search switches on searchType. Exact and close matches answer only the fixed firmware test pair, and DidYouMeanMatch calls SimulateDidYouMeanSearch. Any other type, including Auto, leaves both results null and falls through to NoMatchFound. That is why the web client cannot find even a known catalogue model when it uses Auto. I could add a single Auto case. But the comment already says every unhandled type ends up empty, and I want them all to look the model up in the catalogue the same way. So I will add a default branch that reuses SimulateDidYouMeanSearch and guards null manufacturer or model with string.Empty, since callers of those types may leave them unset. The comment above the switch needs rewording to match.

The test should sign in, search "sony" / "KDL-45DC23" as a Television with Auto and a maxResults of 1, and pump until the callback fires. It should assert Success and a single match whose DeviceModel is "KdL-45DC23". That pins the case-insensitive catalogue lookup and the result limit.